In the DIO config form, if the stored Address or SubAddress is not one of the values listed in its dropdown, nothing shows as selected. Pressing Apply then loses the stored value. Apply should keep the stored address and sub-address even when they are not listed.

Right now Check_Address fills cBoxAddress from config.iArrayAddress as X2 hex strings and selects the entry whose value equals config.cljDIO.Address. The existing comment already says that if the Address is not listed, nothing is selected. cBoxSubAddress works the same way for SubAddress. btnApply_Click parses the combo text back as hex, so an empty combo means the stored value is lost. My fix is to set the combo's Text to the stored value in X2 form after filling it. A listed value still shows as the matching entry, and an unlisted one still appears and round-trips. I prefer this to adding the stray value as an extra item, because that would put addresses into the list the hardware does not offer.

The Address assignment goes inside the same block as the loop. SubAddress gets the same treatment after its loop. I should still check how btnApply_Click handles text that matches no item, in case it reads SelectedIndex and not Text. A test should pick F71869EDx8, store Address 0x3E and SubAddress 0x5C, rerun Check_Address, apply, and assert that both values are saved unchanged.